The bonus minigame breaks on a few ordinary inputs. Starting it with no bonus message throws instead of simply skipping the multiplier label. Restoring a session whose bonus message has no additional icons throws instead of falling back to starting a new round. A single win large enough to pass more than one goal only fills the first goal, and the whole leftover lands on the next goal unsplit. All three cases should work: no crashes, and every goal passed gets its own win and goal-reached messages.

In InitializeStartMessage the lines before the multiplier already guard against a null bonusMessage when reading values, but the "multi" value then reads bonusMessage.multiplayer with no guard, so a null message throws. I'll put that line behind the same null check, so a null message just leaves "multi" unset. The restore path has a similar problem. Casting a null additionalIcons to List<object> gives null, and calling Cast on that throws. So the following test for null or empty, which adds a StartNewRound restore message, can never see null. A null-conditional call lets null reach that test. A value that isn't a List<object> still throws, and I'm keeping that as it is.

The goal split runs only once, inside an if. With a win that passes two goals, the code fills the first goal, advances _subStageIndex, and then treats the rest as finalWin against the next goal without checking it a second time. I'll change the if to a loop whose condition and arithmetic work on finalWin instead of info._win. Each pass then eats one goal and carries the remainder forward. That only works if finalWin starts out as info._win before the loop, and if _lastTotalWin goes back to zero (or to the right base) inside the loop body after each goal is reached. Both still need checking in the surrounding code. The amount reported in each Win field becomes the goal minus _lastTotalWin. On the first pass that equals the old info._win - finalWin, and on later passes it stays correct. The comparison stays strict, so a win that lands exactly on a goal isn't split.

Tests should cover these cases. First, a null bonusMessage initializes without an exception and without "multi". Second, a null additionalIcons restores with StartNewRound. Third, a win that crosses two goals produces two slot-win and goal-reached pairs whose Win amounts add up to the part that filled goals, with the correct remainder carried forward. Also a win that hits a goal exactly.